The spreadsheet-style goods editor is not usable yet. It lists only goods that already have at least one image. The Save button does nothing. Images added or removed in a row's image panel are thrown away. The placeholder picture is loaded from a hard-coded path on a developer's drive. Under Mono the configured columns do not appear. Rows added in the grid get no sync state, so they are never treated as new.

The editor should list every goods row and save grid edits to the local shop data. It should keep image panel changes so they sync correctly. The main window should be able to read which goods are ticked in it.

Right now InitGoodsData loads goods with the filter "goods_guid in (select goods_guid from gimages)". Anything without a picture never reaches the grid, which makes no sense for an editor that is meant to add pictures. I'll drop the filter and load all goods. M_ExcelEditor_SetImage opens its placeholder with Image.FromFile on an absolute F:\ path, which breaks on every other machine. It should read img.gif through SysConfig.GetResFileStream like other resources. The category walk also reads _dsCat.goods_cat; it should read dsCat instead, and I still need to confirm that dsCat is the populated set at that point.

The larger gap is M_ExcelEditor_GetImage. It loops over e.ImageItems and does nothing with them, so every change made in the image panel is lost. I'll collect the panel's file strings and load the gimages rows for the goods through GetGimagesByGoodsGuid. Rows with sync_state -1 are skipped, since -1 probably marks rows already deleted. Each remaining row is compared with the list. A row missing from the panel is deleted outright if it was only ever Added locally; otherwise it is flagged as Deleted so the sync can remove it from the server. Each file that matches is taken off the list. Whatever is left is new, and I'll add it with the goods biz NewGimageLocalRow against the shop's HandPic directory, then call UpdateGimages.

That comparison only works if the strings match exactly what SetImage put into the panel. SetImage builds them one of two ways. For remote images it uses big when source is "N" and big is present, otherwise source. For local images it combines the HandPic directory with source. I'll move that logic into one GetImageFile helper and call it from both handlers instead of copying it, so the two can't drift apart. There are edge cases. ArrayList.Remove only drops the first match, so two rows that resolve to the same path will look like one kept and one removed. Anything new from the panel is treated as a local file, which I'm accepting for now.

Saving also needs wiring. btnSave has no Click handler. The new handler calls EndCurrentEdit on the grid's binding so the cell being edited is committed, then calls UpdateLocalGoods and shows a confirmation. For that save to sort out new rows, the new-row defaults need to set sync_state to Added when it is null, next to the existing marketable default.

On Mono, the column styles added after binding are not drawn, so I'll set dtgGoods.DataSource to null and back to _dsGoods.goods at the end of setup. The main form now creates this editor as a "表格编辑" tab and has a column-settings menu. It needs to reach the goods the user has ticked, so I'll expose _dsGoods as a read-only GoodsData property rather than handing out the grid itself.

Tests should check these behaviours:
- Goods with no gimages rows appear in the grid.
- Save writes an edited cell and a new row, and the new row has sync_state Added.
- Removing an image that was only added locally deletes its row.
- Removing an image that has already synced leaves the row marked Deleted.
- A file added in the panel becomes a new local gimages row under HandPic.
- Reopening the panel without changes leaves gimages untouched.
- The placeholder loads from the resource folder.

The test environment also needs a DataConfigFile pointing at a copy of dataConfig.xml, since the column settings are read from it.